The portal address dialog only strips a leading "http://" when the user clicks Try, and strips nothing when they press Enter. An address typed with "https://", or any scheme submitted via Enter, is passed through unchanged. Both ways of connecting should accept either scheme and behave the same.

In btnTry_Click, TextBoxPortalUrl.Text has "http://" replaced with an empty string. Then Application.DoEvents lets the box repaint with the trimmed address, and Connect runs. The Return-key handler calls Connect directly, with no trimming at all. So "https://" survives on both paths, and on the Enter path even "http://" survives. Connect probably expects a bare host and adds its own scheme, so a pasted secure address would most likely fail or end up doubled.

I'll chain a second Replace for "https://" in the click handler and put the same trim before Connect in the key handler. A shared helper would also work, but two one-line statements stay readable. The trim matches only lowercase prefixes, which I'm leaving alone. A test should type both schemes, submit through the button and through Enter, and check that the box holds the bare host afterwards.